On the access level screen, the grid loads every active, non-deleted role_permissao_sistema row for the company. That includes the per-module rows written by the system permission screen and by activation, which carry no access point or type. They clutter the list of access levels. The grid should show only the access levels this screen manages, whether it is filtered by group or listing every group.

The select that fills the grid takes its WHERE clause from one of two branches. When filtro holds a group id, it filters on rps_id_grupo_acesso, rps_ativar_role, rps_excluir_role and rps_id_company. When filtro is empty, it uses the same clause without the group. Neither branch tells this screen's rows apart from the per-module rows stored in the same table by the system permission screen and by activation. Those rows leave rps_ponto_acesso empty, so they show up as blank access levels. I'll add rps_ponto_acesso IS NOT NULL to both branches. That is the column the other writers never fill, and it keeps the query a single table read with no new join. A comment will say why.

The cleared-fields case matters most. With empty fields the grid must still list the levels of every group. Add and Delete clicked from that state must not change the row count. Those button handlers probably need checking as well. A test should create levels for two groups, clear the fields, assert both groups appear, then assert Add and Delete leave the count in role_permissao_sistema unchanged.